The Betdaq SOAP proxy types currently live in the BetBot project under BetBot.com.betdaq.gbextrader. Because of that, the GBE_Data library cannot build its own Betdaq service agents on those types, and they cannot be tested apart from the bot. The Betdaq proxy types should come from GBE_Data, and the bot should keep working as it does now.

This file imports BetBot.com.betdaq.gbextrader. It also declares the static ladder field as an array of BetBot.com.betdaq.gbextrader.GetOddsLadderResponseItem. Since the proxy classes are moving into GBE_Data's GBE_API namespace, I need to repoint both references: swap the using directive for GBE_Data.GBE_API and fully qualify ladder's element type with the new namespace. The field stays static, stays null by default, and keeps its role. The odds ladder the new read-only agent hands back is already of the GBE_API type, so it can go into ladder with no conversion.

I'm not keeping a type alias or a duplicate of the old namespace, because two identical generated proxies would leave ambiguous names wherever both namespaces are imported. The other files need the same rename: the using lines, the RequestStatus alias, the SecureService and ExternalApiHeader setup at login, the GetAccountBalances call, and the BQ place-bet callback signature. Tests should check that the GBE_Data agents parse replies from a local SOAP responder and that they throw when the ReturnStatus code is not 0.